The drag-and-drop code in the admin tree control contains misspelled identifiers: a local variable holding the drop target's type is spelled "destinnation…", and the helper that removes the drag highlight is spelled "…Highligh". They make the code harder to read and search, and they look careless to anyone maintaining it. Correct the spellings without changing how dragging, dropping or highlighting behaves.

In the drag-over handling, the entity info for the node under the cursor is read and its type is stored in a local called destinnationType. That local is compared against EntityInfoType.File so that dropping onto a file is refused. A private helper, ClearDragHighligh, invalidates highLightedRect when it isn't Rectangle.Empty. It is called when the user cancels the DialogDragConfirm prompt, when the highlight moves to a different node's Bounds, when the drop is not allowed, and from Tree_DragLeave. Both names are simply misspelled, and nothing depends on the wrong spelling for behaviour.

I'll rename the local to destinationType and the method to ClearDragHighlight. I'll do it as a plain rename, not a wider cleanup. The highLightedRect field has odd casing too, but renaming it would widen the change for little gain, so it stays. The method is private, so all of its callers are in this class. Every call site has to change with it, or the build breaks. The compiler will catch any I miss. I should still search the project for the old spelling in case a comment or some other file mentions it. The local is only used inside this one handler.

No behaviour changes, so no new test is needed. Checking it comes down to a clean build plus a quick manual drag. Dropping onto a file should still be refused, cancelling the confirm dialog should clear the highlight, and leaving the tree should clear it too.